The monster collection class in Zalrilia.Entities forwards every ICollection<MonstreBase> member to its inner `monstres` store through explicit interface casts. The casts add nothing and make simple delegating code hard to read. I want these members to read as plain forwarding calls, matching the same cleanup in the Habilete collection, with behaviour left exactly as it is.

Each member of this wrapper (Add, Clear, Contains, CopyTo, Remove, and both GetEnumerator overloads) casts `monstres` to ICollection<MonstreBase> or IEnumerable<MonstreBase> before calling the matching member. The casts look like output from an "implement interface through field" helper. The field's declaration is not in these lines. It is probably a List<MonstreBase> or a similar concrete collection that exposes these members publicly, so the casts are redundant. I still need to check its declared type. If it were an array, or a type that implements some of these members only explicitly, a direct call would fail to compile, or would bind to a different overload.

Assuming a List, dropping the casts changes nothing at runtime. Contains and Remove still use default equality. CopyTo still throws on bad bounds. The public GetEnumerator's List<T>.Enumerator struct is boxed to the interface return type either way. The non-generic IEnumerable.GetEnumerator can also return `monstres.GetEnumerator()` directly, because the result converts to IEnumerator. I'm making the same edit in the Habilete collection to keep the two consistent. A test should confirm that add, remove, contains, copy and both enumeration paths behave as before.